When the crush ability is used, the leap target lands wherever the cursor points, even past a wall, so the unit can jump through obstacles. The reticle already stops at walls. The leap should stop at the wall in the same way, so what the player aims at matches where the unit lands.

On a mouse click that isn't over the GUI, crush sets targetPos to parent.truePos plus the normalized direction toward the mouse, scaled by adjustedDistance. That is a straight projection with no obstacle check. The existing comment says so openly: the target is not clipped the way the reticle is, so it can end up past a wall. The fix is to cast a Physics2D.Linecast from parent.truePos to that projected point against abilityPrefabs.inst.obstMask. If the cast hits a collider, targetPos becomes the hit point. I'm using the same obstacle mask the reticle logic probably uses, so the two stay consistent. Clamping the distance some other way wouldn't help, because the problem is walls, not range.

Edge cases. If nothing is hit, targetPos stays at the full adjusted distance. If the unit is pressed against a wall, the hit point may sit almost at its own position, so the leap becomes nearly zero length. Landing exactly on the hit point also puts the unit at the collider's surface, and whether that overlaps the wall still needs a look. The outdated comment gets rewritten. A test should check that aiming through a wall puts targetPos at the wall, and that aiming through open ground keeps the full distance.